The image conversion helpers misbehave in three ways. Exporting the map image shows a "Failed to export map image." error when no file path is chosen, then carries on and crashes. Converting a GDI bitmap that is not 32 bits per pixel gives garbled WPF images. A GDI bitmap made from a WPF image can fail later once its backing stream is gone. Each conversion should give a correct, independent image.

In the export helper, a null filePath raises the error box but then falls through into opening a FileStream on null, which throws. The fix is to return null right after the message. In Convert, LockBits uses the bitmap's own PixelFormat, but the doc comment says the data is always read as Bgr32. So 24bpp, indexed or other formats are read with the wrong layout and stride. I could branch on the source format and pick a matching WPF format, but that means mapping many formats and palettes. Locking with Format32bppRgb is simpler: GDI+ converts any source into that layout during the lock, which matches the Bgr32 read. Alpha is dropped, which fits the existing Bgr32 treatment. I'll update the comment to match.

In the reverse conversion, the Bitmap is built straight from outStream. GDI+ needs that stream for the bitmap's whole lifetime, and outStream is probably disposed when its block ends. So the returned bitmap can break when it is drawn or saved. I'll load a temporary bitmap from the stream, copy it into a new Bitmap, copy the resolution with SetResolution, because the copy constructor does not keep DPI, and then dispose the temporary one. Tests should cover a null export path returning null, a 24bpp source converting with correct pixel colors, and the returned bitmap still saving after conversion with the original DPI.